When a track block is loaded from the content server instead of shipped locally, its bundle takes several frames to arrive. The level preload does not wait for it, so the run can start before the block exists. The preload should wait for each block's load, and the run should begin on that block. Separately, the block-repetition window should be clamped to one less than the prefab count, as the debug message already claims.

PreloadLevel in TrackGenerator drives PreloadData by calling MoveNext in a loop, but it yields null each time. Any wait object that PreloadData produces, such as a pending bundle load, is thrown away. The caller's coroutine resumes on the next frame whether or not the load has finished. The fix is to pass enumerator.Current up instead of null. The game managers that drive PreloadLevel make the same mistake, so ToxicityChallengeGameManager and ChaseBelnonoGameManager must also yield the current value, and every wait reaches Unity's scheduler. I keep the manual MoveNext loop rather than nesting with yield return of the enumerator, to stay close to the existing style. A test should serve the start block as a remote bundle, step until the game is playable, and check that PathElementsObjects[0] is that block with no exceptions.

In the repetition check, currentCheck is clamped to PrefabCount. The debug log, however, reports PrefabCount - 1 as the limit. If every prefab sits inside the window, no choice can pass, so the clamp should be PrefabCount - 1. The comment example then becomes a window of 5 with 3 prefabs checking 2. With a single prefab the window becomes 0. How a window of 0 is handled still needs a look.